The kitchen breaks in two ways. First, some server answers come back with no season stage, an empty experimental dish, or no recipes of the day. Today the client takes these as real data. The season panel loses its stage and timer, an empty dish shows up as ready to claim, and the three recipe cards disappear. Second, the kitchen's timers and ad callbacks still send requests while the player is visiting a friend or after another kitchen has loaded. Incomplete answers should leave the current state alone, and only the player's own loaded kitchen should send requests.

Right now every server answer that carries a KitchenStageItem assigns it straight to CurrentStageItem and then calls CalculateStageTimer. That happens in the start-experiment answer, the dish-ready answer, the boost answer, the mark-as-read answer and the refresh answer. No handler checks whether the stage has any content. If the server sends a stage with no KitchenStageType, the season is overwritten with an empty object and the stage timer is rebuilt from it. The dish works the same way: a Requirement with no ResourceType becomes ExperimentalDishToClaim, so the UI offers a dish that does not exist. SetRecipes always rebuilds RecipeOfTheDayItems from scratch, so an answer with a null or empty recipe list wipes the three cards.

I want one place that applies a stage only when it carries a KitchenStageType, and that recalculates the stage timer in the same step. All five handlers will go through it. I could add a null check inside CalculateStageTimer instead, but CurrentStageItem would still be overwritten, and the assignment is the real damage. A single SetStage helper also removes the repeated assign-then-recalculate pairs. For the dish, I treat a Requirement without a ResourceType as null. For recipes, I return early only if a list already exists and the answer brings nothing. That way the first load still builds an empty list instead of leaving it null.

The boost answer needs more care. It stops the experiment timer, which is what would normally fire ExperimentalDishReadyServerQuery. If the server answers the boost without a usable dish while PastedExperimentalCellsToBeCooked is still set, nothing would ever ask for the dish again and the desk would hang. In that case I send the ready query myself. When the boost answer does carry a dish, nothing changes.

The second problem is who sends requests. The experiment, refresh and stage timers are TimerDispatcher listeners held by this kitchen instance. They fire whether or not this is the player's own kitchen that is currently loaded. A friend's kitchen opened in friend mode, or an old instance replaced in DynamicData, would still fire ready or refresh queries against the player's account. HandleOnAdsWatchEnded has the same issue: every live kitchen instance reacts to the KitchenBoostExperimentalOrderRestoring ad event. I'll add a property that is true only when isFriendModeActive is off and Toolbox.Instance.DynamicData.KitchenItem is this instance. The timer callbacks and the ad handler will check it before doing anything. The refresh timer's OnDailyTimerFinishedRefreshing event gets the same check. Removing the timers when the player switches to a friend's kitchen would also work, but it needs teardown hooks I'm not sure every path calls. A check at fire time is simpler and cannot miss a path. The altar appears to get the same friend-mode and active-instance check on its ad handler, so the two stay consistent.

Edge cases. A stage object that is non-null but has a null type has to be ignored, not just a null stage. A dish that is non-null but has a null ResourceType has to count as no dish. When a timer fires while the player is visiting a friend, the request is dropped, not queued. When the player comes back, the kitchen is probably reloaded and its timers rebuilt, but I should confirm that the return path recalculates them.

Tests should check these points. An answer with a stage lacking KitchenStageType leaves CurrentStageItem and the stage timer unchanged. A dish without ResourceType results in ExperimentalDishToClaim being null. An empty recipe list keeps the existing cards, but on first load it still creates an empty list. A boost answer with no dish and with pasted cells sends one ready query. Timers and the ad handler send nothing in friend mode or when this instance is not DynamicData.KitchenItem.